The "next level" button on each stage's final level does nothing when the stage's win counter (numstagN) is exactly 11. It neither loads the next level nor shows the help panel, so the player gets stuck. At 11, the help panel should appear, the same as below 11.

In this file, nextlevel branches on Gameunlock.numstag8. Above 11 it plays the click sound when sound is on and loads the next level (one path calls Application.LoadLevel(120)). The else-if only fires for values below 11 and brings in the help panel. Exactly 11 falls through both branches, so the button is silent and dead. The comment even documents this as the behaviour. The fix is to make the help branch inclusive with <=11. I'm not turning it into a bare else, though for an integer counter that would cover exactly the same values, everything the first branch doesn't already cover. I'll also update the comment to say "11 or below".

The same gap exists in the sibling menu scripts for numstag2 through numstag7, so each needs the matching change. This includes the variants written as a separate if or as a computed locked flag. A test should cover each stage's last level being won as the stage's 11th win. It should check that the counter reads 11 and that clicking nextlevel shows "help" while the loaded level stays the same.